GetViruslist's out parameter is misspelled as intectionCount. The sibling files have the same kind of problem: names that say little or mislead (s2, roc, spa, agbText, getSystemState). Readers have to guess what each one holds, so the names should say what they are.

GetViruslist sends a Read InfectionAction wrapped in CoreActions. It sets its out parameter from response.Core.Infection.VirusesFound and returns the Infections list. On ProtoException the count stays 0 and an empty list comes back. The parameter name has a typo, intectionCount, which also shows up in the method's tooltips and signature. I'm renaming it to infectionCount at the declaration, the zero initialisation and the assignment. Nothing about behaviour changes.

Callers that pass the argument positionally with out are unaffected. Any caller that uses the named-argument form intectionCount: would stop compiling, so that still needs a quick search. I'm doing the other files in the same pass because they share the problem. Get(s) becomes key/text, agbText held a path and becomes agbFile, and roc/sca/spa become the full action names. No new test is needed. The existing build and tests should still pass, and the empty-list-on-ProtoException path stays as it is.